When a house booking is open in the appointment drawer, the staff, resident and place choices are limited to that house. But when the drawer refreshes its choices because they have gone stale, that limit is lost. The lists then show every staff member, client and office, so someone editing a house booking can pick people or places that do not belong to the house. After a refresh, a house booking should keep showing only the house's staff, residents and places, just as it does when first opened. Bookings that are not for a house should behave as they do now.

On open, the drawer loads `_choices`, copies its offices into `_offices`, and takes `_house` from the seed. When `_house` is set, it filters `choices.Staff` by `house.StaffIds` and `choices.Clients` by `house.ResidentIds`. It then replaces `choices.Offices` with the house's `Places`, or with a single house place built from `PlaceId`, `PlaceName` and `PlaceAddress` when the house lists none. The comment there says the filtering is done in place so that later reads of `_choices` only see the house. The freshness reload breaks that assumption. It assigns a freshly loaded object to `_choices` and rebuilds `_offices` from it, but never applies the house filter. Every later read then sees the full, unfiltered lists.

I'll move the narrowing block into a private `NarrowToHouse` method that reads `_house` and `_choices`. I'll call it from the open path where the inline block sits now, and from the reload path right after `_choices` and `_offices` are reassigned. Copying the block into the reload handler would also work, but two copies would drift apart the next time the house rules change. I'll keep the in-place mutation rather than filtering at the points where the lists are read, because the rest of the drawer already relies on `_choices` being filtered.

The ordering stays the same in both paths: `_offices` is copied from the unfiltered offices before narrowing. The reload should match the open path exactly rather than quietly changing what `_offices` holds. Other cases are covered by the method's own guard. If the reload returns null choices, nothing is narrowed. If `_house` is null, nothing changes. The reload doesn't touch `_house`, so the filter probably uses the house data from the original seed. If a house's staff or residents change while the drawer is open, the filter would still use the old ids. That needs a look, but it is outside this change.

A test should open a house booking, then trigger a freshness reload that returns choices with extra staff, clients and offices. After the reload, it should check that only the house's staff and residents remain. It should also check that offices match the house's places, or the single house place when the house has none. A second test should confirm that a non-house booking still gets the full lists after a reload.